In the arena shop, the page index carries over when the shop is reopened or switched to another shop type, so it can open on a stale or out-of-range page. From a middle page, the previous-page button can also stay disabled. Opening a shop should start on its first page, and both arrows should work when both directions are possible.

ShowPanel sets currentShopType and calls RefeshShopCellList, but it never touches currentPageIndex. Whatever page the player last viewed therefore carries into the next opening, even for a different shop type with fewer pages. I'll reset currentPageIndex to 0 in ShowPanel before refreshing. That puts the reset in the one entry point for every shop type, so each render site doesn't need its own clamp.

In the page-change handler, the branch that isn't at a boundary only enables mNextPageBtn. If the player reaches the last page, where the previous button is probably the only one enabled, and then steps back, the next button comes back on. The previous button keeps whatever state it had, and it can still be stuck disabled from the first page. I'll enable both buttons in that else branch.

To test, open a shop, page forward, close it and reopen it with another shopType, and check it starts on page 0. Then page to a middle page from either end and check both arrows are enabled. It still needs checking that nothing else disables the buttons in between.